The lottery combinations game still calls the old localisation and sound API: loose text keys, the old string lookup and the old effect-playing call. Text and sound identifiers elsewhere in the project have been regrouped into general and per-game sets, and other screens already use the reorganised calls. This game has to follow suit so it builds against the updated managers. Players should see exactly the same behaviour as now. The "can't form a 4-digit / 3-digit arrangement" and "invalid number" tips must still show, and the click sound must still play when a bet is sent.

In the validation path, the code sorts the entered digits and starts a LocKey `ko` at KEY_NONE. Depending on how many digits there are and which toggles are ticked, it sets `ko` to KEY_GAMENAME_DONT4D, KEY_GAMENAME_DONT3D or KEY_GAMENAME_DONTNumber. If `ko` is no longer KEY_NONE, it opens the UIIdx_ErrorMsg page and passes the UITipsPage the text from LocManager's GetString(ko) with a duration of 1. SendBet plays its click through SoundManager.PlayEffect, using GetSoundName with a value from the old SoundKey enum. Both the old enums and the PlayEffect and GetString names are being retired across the project, so this file has to move with the rest.

The other screens show the pattern to follow. Shared strings take general text identifiers, game-specific strings and sounds take that game's own identifier set, text comes from GetText, sounds are named by GetSoundName, and effects play through Play_SE. The error keys here look general, so I'm putting them in GeneralTextId, and the click sound goes to this game's BanderADuQ sound identifiers. I need to check that KEY_NONE and the three DONT keys really exist in GeneralTextId, and that BANDERADuQ_UICLICK exists in the new sound set. I could add compatibility overloads that keep the old names working, but other files have already dropped them, and mixing the two styles would hide missed call sites.

The control flow stays as it is. The `>= 4` branch never assigns `ko`, so no tip is shown there, and the duplicate `ko = KEY_NONE` assignment and the Debug.Log are also left alone. This is purely a renaming; the decision logic is untouched. One thing to watch is that the `ko != KEY_NONE` comparison uses the none value from the same enum, otherwise the tip would show every time.

The project probably has more call sites in this file that use the old names, so I'll grep for LocKey, SoundKey, GetString and PlayEffect. A check should confirm that each invalid-input case shows the same localised tip as before, that valid input shows none, and that sending a bet still plays the click.